The cliff-sensor check in the sumo test works out the expected ring grey by redoing the scaling arithmetic inline, which hides the actual colour. The expected pixel should be stated outright, so the test fixes a concrete value and reads clearly.

Right now `ring` is built from `212 * 255 / 1200` for each channel. That repeats the scaling the analog box presumably uses to draw a reading. In C# integer division gives 54060 / 1200 = 45, so the expected colour is already grey 45,45,45. Written as a formula, though, the test leans on the same arithmetic as the code it checks. If that scaling changed or rounded differently, the expectation could drift along with it rather than catching the change. It also makes a reader work out the number by hand.

I'll replace it with the literal `Color.FromArgb(45, 45, 45)`. It produces the same value, so this pass of the test behaves the same. The existing comment still explains where the number comes from: a reading of 212 on a 0..1200 box. The `Runtime.Pixel(cliff, 10, 10) == ring` wait over all eight sensors stays as it is. The later edge check for white at 1200 probably deserves the same look at how its expected colour is built.